Reading the Windows Update Agent version goes through a hard-coded COM class ID and late activation, and the other COM helpers do the same. It should use the interop library's own object creation, so the code is plainer and consistent with the rest.

Right now the WUA class builds a Guid from a literal CLSID string. It resolves a type with Type.GetTypeFromCLSID, calls Activator.CreateInstance, and casts the result to WUApiLib.WindowsUpdateAgentInfo before calling GetInfo("ProductVersionString"). The referenced WUApiLib interop already exposes WindowsUpdateAgentInfo as a creatable class. So writing New WUApiLib.WindowsUpdateAgentInfo does the same job without a magic GUID that could drift from the type library. It also drops the CType cast. The Try/Catch around it stays, so a missing or unregistered agent still lands in the existing exception handler.

The same pattern shows up in the other COM helpers, and I'm converting them together. The UpdateCollection helper in Klasse_BGW, the Shell32.Shell use in LeseShellLinkPath and the TaskbarLib.TaskbarList instances all move to plain New. A test should confirm that WUVersion still gets the product version string on a machine with the agent installed. It should also confirm that the catch path behaves as before when the agent can't be created.